Card number labels read back from the server come without their card number ID. The server answers number labels in the same layout as card info labels, so each row carries CARDINFOID but not CARDNUMBERID, which is the name CardNumberLabels reads. A caller listing the labels cannot tell which number each label belongs to. Labels fetched from the server should carry the right CardNumberId. The XML round-trip test should cover data that actually comes from the server, with more than one label, rather than a single hand-built row.

BuildDictionnaryForInfoLabels hands the raw result to BuildRows with "CARDINFOID" and "CARDNUMBERID" and returns the table as it is. For number labels the server only sends CARDINFOID. CardNumberLabels looks for CARDNUMBERID, so its CardNumberId stays empty. The XML test never notices because it builds a single row by hand with CARDNUMBERID already set.

I could teach CardNumberLabels to also accept CARDINFOID. But the mismatch comes from the DAL's reading of the server answer, so I would rather fix it in the builder, so that every consumer sees the column it expects. After BuildRows I walk the table and, for any row that has CARDINFOID but no CARDNUMBERID, set CARDNUMBERID to a new SmartLinkDataValue with the same value. Rows that already have CARDNUMBERID are left alone, so a server that does send it is not overridden. Info label rows also gain the extra key, which should be harmless, but I still need to check whether anything enumerates every column of those rows. A doc comment on the builder will explain why the alias exists.

The test should log in with TransportTests.Login and write two labels through DataService.SetCardNumberLabels: "Badge"/"Carte" mandatory, and "Tag"/"Puce" not mandatory. It then builds CardNumberLabels from DataService.GetCardNumberLabels. With two labels, Assert.Single no longer fits, so I take the first serialized element. That element must still have Mandatory as "true" and no ID or Session elements. After deserializing, the test pins the ID and name pairs in order as "1 Badge" and "2 Tag", which is what actually proves the ID survives. It also checks that the first label keeps "Carte" and Mandatory true. For this I need System.Linq and the DAL namespace in the test file.